GetAccountBalance never tells its caller that anything went wrong. Bank faults, missing data and mapping errors are only logged, and the caller gets a response object whose fields keep their default values. That looks the same as a real zero balance. The balance call and the domestic transfer call also dispose the client certificate after each request, which probably breaks later calls on the same client. When reading a validation fault's detail fails, the fault text can come back empty. Callers need real failures and readable fault text.

Today GetAccountBalance wraps everything in a catch-all. The FaultException handler logs the fault's message and stack trace, then throws a new plain Exception carrying the message. The outer catch takes that, logs message and stack trace, and swallows it. The method then goes on to return a response object whose fields were never filled. A caller can't tell a fault from an empty account. The fix is to end the outer catch with a bare `throw;`. The logging stays as it is, and the exception, including the plain Exception made from a fault, reaches the caller with its stack intact. I prefer this to returning null or adding an error field to the response: both would need every caller to check something new, and the method's contract would still hide faults. The doc comment, which promises that the caller always receives a response, and the inline comment by the fault rethrow both need to say the error is rethrown now.

The second problem is the `ClientCredentials.ClientCertificate.Certificate.Dispose()` call. It runs in GetAccountBalance right after the response arrives and before the document is turned into XML. It also runs in DomesticTransfer after the 15-second sleep. CALREBEXClient is a shared field, so disposing its certificate after one call probably leaves the next call on that client with an unusable certificate. That would produce exactly the kind of failures that are being swallowed now. I'll remove both calls rather than recreate the certificate per call. Who owns the certificate's lifetime still needs a look where the client is built, but one request should not end it.

ParseFaultException reads the Document2 detail and collects bracketed element parts, rule descriptions and "[path] name - value" lines into a StringBuilder. If reading fails, it logs and returns whatever was collected, which can be an empty string. An empty message is useless to anyone showing or logging the error. In that catch, if sb is still empty, I'll append the fault's own ex.Message. If some text was already collected, I keep it as is. Partial structured detail is probably more useful than the generic message, and mixing the two would be confusing. The summary comment needs to describe this fallback.

Edge cases: a FaultException still becomes a plain Exception before the outer catch rethrows it, so callers see Exception carrying the fault's message, not the FaultException type. Callers of GetAccountBalance that relied on never getting an exception now need their own handling. They probably need a review, since unhandled throws could now surface. DomesticTransfer's flow is otherwise unchanged. It still sleeps and parses the status report.

Tests should pin down these cases. A fault inside GetAccountBalance propagates as an exception, and the log calls still happen first. A non-fault error, such as a null document during mapping, also propagates. Two consecutive calls on the same client both still work after the first completes. ParseFaultException returns the fault's message when the detail cannot be read at all, and returns the partial text when reading fails midway.